The premature-infant evaluation form has several gaps. The Save button does nothing, so evaluations are never stored. Entering a R.U.T. (or a Panamanian DNI) does not bring up the patient's earlier evaluations. Children of 12 months or more are always evaluated as lying down, even when "standing" is selected. When a baby has not yet reached 40 weeks, the corrected birth date is computed from the wrong starting date. Reports also refuse outright once the correction limit is passed, instead of leaving that case to the real-age prompts. The form should save evaluations, limited to one per patient per day, and show the patient's history.

Right now `btnSave_Click` has an empty body. A user can fill in every field, see a preview and press Save, and nothing is stored and nothing is reported. There is also no handling for the R.U.T. field, so the form never looks up a patient or fills `dataGridView1`. I want Save to run the same evaluation the preview runs and write one row to the premature history with `niño.INSERTAR_PREMATURO`, then reload that patient's rows so the user sees the result.

Inside Save I first simulate Enter on the two year fields. That way `cambiar2` has recalculated the corrected date before I read `anocorregido` and the other date fields. If a required field is empty I warn and stop. If the gestation weeks fall outside 24 to 36, I refuse. I then compute corrected months from the corrected date to the evaluation date. A negative value means the baby has not reached term yet, so I use `EVALUAR_NO_NACIDO` with `SEMANAS_NONACIDO`, the same call the other form now makes. Otherwise I choose between the 0–11 and 12–59 month evaluations. A manual diagnosis in `txtdiag` wins, as it does in the report paths. Before inserting I call `comprobarregistro_prematuro` to enforce one evaluation per patient per day. `INSERTAR_PREMATURO` receives `cmbposicion.SelectedItem.ToString()`, so that combo needs a selection. The form constructor sets index 0 on both combos, which covers that. The whole method sits in a try/catch with a generic error message, which matches the rest of the form.

Position is a separate defect. For 12 to 60 months every path calls `EVALUAR_NINO_12_A_59_MESES` and ignores `cmbposicion`. I branch on `SelectedIndex == 0` (lying down) and otherwise call `EVALUAR_NINO_12_A_59_MESES_PIE`. I do this in both report handlers here and in Save, and the other evaluation forms need the same branch.

The hard stop on correction limits is the next problem. Both report handlers return with "Solo se corrige la edad hasta los 24/12 meses…" before they reach the real-age prompts further down, so those prompts can never handle the over-limit case. I am removing the three-branch checks from both handlers and the matching blocks in the other forms, and leaving a comment that states the limits: 24 months under 32 weeks, 12 months from 32 weeks. The prompts further down are probably where that limit now has to be applied, and I still need to confirm they cover it. In the pre-term branch of the corrected-date calculation, `valor` is zero or negative. The new birth date has to move forward from the evaluation date to the day the baby reaches 40 weeks, not from the natural birth date, so I change the base to `evaluacion`.

The R.U.T. handler runs only on Enter with a non-empty field. For Chile it formats and validates the value with `Rut`; for other countries it uses `DNI_PANAMA`. It then loads `ObtenerDatosAntiguos_prematuro` into the grid and shows or hides the grid and the history button. The history button opens `Historial` with "prematuros" and reloads the grid afterwards, since a row may have been deleted there. `Historial`'s column mapping needs checking against the premature table's layout: nombre at 10 and sexo at 14, with no blood-pressure column. I am also adding small handlers: input filters on the year and head-circumference fields, a sex label updated from `comboBox2`, and `evaluaCraneo`, which evaluates head circumference only up to 24 corrected months and hides the result on bad input.

Tests should check the following. A second save for the same patient on the same day is refused. Standing versus lying down changes which evaluation runs for a child of 24 months. A 30-week child over 24 corrected months is no longer blocked at the first check. A child not yet at 40 weeks gets a corrected date measured from the evaluation date. The grid refreshes after the history dialog closes.